Several places cast values to double when they are probably already double, or convert implicitly, such as the scan density and speed settings and the pitch-angle calculation. The casts add clutter and likely trigger redundant-cast warnings. Remove them without changing any computed values.

The settings dialog copies pointDensityProf, scanSpeedProf, pointDensityHelix and scanSpeedHelix into the ScanDensity and ScanSpeed properties of featProfile and featHelix, with an explicit (double) cast on each. The point-generation code divides -360 * DEG2RAD by (double)basicParam.ToothNum to get theta. If those fields are double, or integer types that widen to double, the casts do nothing. Dropping them makes the assignments easier to read and clears the analyzer noise. I should still confirm the field types. If any of them is decimal, removing its cast breaks the build and the cast has to stay.

For theta, the risk is integer division. The numerator already involves DEG2RAD, which is probably a double constant. That makes the whole division floating point even without the cast on ToothNum, so the value stays the same. I need to confirm DEG2RAD is not an integer. A test should check that the scan settings copied from the dialog come through unchanged. It should also check that theta for a known tooth count matches -2π divided by that count.